Under mono, a client call to TPVWS made from a form's thread, which carries a WinForms synchronization context, now and then hangs waiting for the server's reply until it times out. The tests work around this today. They run TPVWS as a separate process, and they install a hand-made synchronization context before each screen's BackgroundWorker starts. The client should make its calls reliably whatever the calling thread's context is, so that the server can be hosted in the test process and those workarounds can go.

The client class wraps the WCF channel for the TPVWSPortType contract. Each of its methods, Nuevo, Modificar, Eliminar, ListarTodos, Buscar, GetProximoId and Sincronizar, passes straight to Channel. When the screens call these on the forms' thread, or from a worker that inherited that thread's context, SynchronizationContext.Current is mono's WindowsFormsSynchronizationContext. WCF probably captures that context and tries to post the reply's completion to it. That thread is blocked waiting, or, in tests, it is a finished thread from an earlier test, so the call sits until it times out.

I fix it at the single point every call goes through. A private helper saves the current context, clears it for the duration of the call, and restores it in a finally block so an exception from the channel does not leave the thread without its context. If there is no context, the helper simply invokes the call. The other option is for each caller, or the tests, to install a context whose posts they can pump. That is what the tests' ContextoDelHilo does, but it has to be remembered before every worker, and the program itself gets no benefit from it.

Once the helper is in place, the test fixture can host the service in process again through Servicio.Abrir and drop the separate TPVWS.exe process, and the screen tests no longer need ContextoDelHilo.Poner. A test should pin down two things. Screen searches that run through BackgroundWorkers should complete with the in-process host and no special context. After a client call, the calling thread's SynchronizationContext should be the same one it had before.